Typing a page number into the guild members list misbehaves. Text that is not a number throws an error, and entering 1 or less only resets the field without reloading. So from an empty page past the end, typing 1 never brings the members back. Both cases should load page 1.

Today FieldChangePage runs Convert.ToInt32 on PageField.text, which throws on empty or non-numeric text. For any value of 1 or less it writes "1" back into the field and returns, so no request is sent and page keeps its old value. If the player has paged past the last page, typing 1 leaves them stuck on the empty page. I'll parse with int.TryParse, whose failure value of 0 falls into the same ≤1 branch. That branch then sets newP to 1 and carries on, instead of returning, so page is updated and the request goes out. This covers empty text, garbage text and negative numbers in one path.

NextPage and PrevPage currently call GuildsSystemMain.GuildMembersRequest(false,true) directly. I'm routing them through the panel's own GuildMembersRequest(). Probably this is so the "can't find" label is handled consistently when stepping back from an empty page, but I still need to check that method's body. The sibling paged list needs the same FieldChangePage fix.

A test should page past the end, step back and see three rows without CantFindLabel. It should then page past the end again, type "1", and see three rows with page equal to 1. A second test should clear the field and check that it resets to "1".